OneDrive incremental backups mishandle items whose stored record has picked up a new external identifier. Because the current drive item Id is compared only against the originally recorded source Id, such items are not recognised as the same object. Moves, renames and unchanged state are then misjudged. Items should be matched by either their original or their newer identifier, so they are tracked consistently across backups.

Today IsMoved, IsRenamed and IsSynchronized all decide whether a DriveItem matches its last protected version by comparing item.Id against lastVersion.ExternalSourceId alone. ProtectedObjectDetails also carries a NewExternalSourceId, which probably holds the identifier an item has after it was re-identified. When the live item reports that newer Id, none of these checks fire. A renamed item isn't flagged as renamed, a moved item isn't flagged as moved, and IsSynchronized treats an otherwise unchanged item as out of sync. The likely result is needless re-backups or duplicate history.

My plan is to accept a match on either Id in all three predicates. I'd rather not replace ExternalSourceId outright, because records without a new Id still have to match on the old one. In IsSynchronized the negated check becomes "differs from both". That keeps the existing null handling: if lastVersion is null, both null-conditional comparisons are non-equal and evaluation short-circuits before lastVersion.Name is read. One edge case needs a look: if NewExternalSourceId is null and item.Id could somehow be null, that would falsely match, so I should confirm item Ids are never null. Tests should cover matching on the new Id for a rename, a move and an unchanged item, plus a null lastVersion.